The level-select touch handling in MenuLevelLock.Update compares each level button's enabled state against a local boolean that is always true. The code works, but that leftover local makes twenty-four nearly identical conditions harder to read and invites confusion, since a reader has to track down the variable to learn it never changes. I want the touch checks to read plainly: a touch that begins on an enabled, unlocked level button loads that level, with no indirection through a dummy variable. The behaviour must stay exactly the same for every level.

Update starts by declaring a local bool, flag, set to true. Nothing in the method reassigns it as far as the touch loop is concerned. Each of the twenty-four checks in the foreach over Input.touches reads the same way. If the touch phase is TouchPhase.Began, and levelNUnlocked.enabled == flag, and levelNUnlocked.HitTest(touch.position) succeeds, then Application.LoadLevel runs with that level's scene name. Since flag is always true, comparing enabled against it is the same as testing enabled directly.

There's no runtime bug. The cost is readability. Someone scanning the block has to find where flag is declared, check it is never changed, and only then conclude that the comparison adds nothing. A constant-true bool that looks like a variable also invites someone to later give it a meaning it never had. Removing it makes the intent plain: the button must be enabled and hit.

I considered keeping a named concept in place of the bool, such as a helper that checks "enabled and hit". I also considered folding the twenty-four checks into a loop over an array of GUITextures and scene names. The loop would be a nicer cleanup. But the scene names aren't uniform: level1new, sozlevel2 through sozlevel20, and level21new through level24new. A table is possible, but that is a bigger structural change than this task asks for. So I'll replace "enabled == flag" with "enabled" in each condition, delete the declaration, and leave the order, the scene strings and the short-circuit order of the tests untouched. The phase check still comes first, then enabled, then HitTest. HitTest is therefore still skipped for disabled buttons, as it is today.

Before deleting the declaration, I need to make sure flag isn't used anywhere else in Update. The earlier part of the method sets levelNUnlocked.enabled based on levelReachedN values. If any of that logic references flag, for example assigning enabled = flag or comparing against it, those uses need the same treatment, or the method won't compile. I'll search the whole method for the identifier. The task mentions no other files changing alongside this one. I won't assume that they do.

There's one edge case to keep in mind. Several touches can begin in the same frame, and more than one LoadLevel call could fire. Each check is an independent if, not an else-if chain, so that stays as it is now. It isn't part of this cleanup. Touches in other phases (Moved, Stationary, Ended) still do nothing, exactly as before.

For verification, a test or manual check should confirm a few things. A began-phase touch on an enabled level button loads the matching scene. A touch on a button whose enabled is false loads nothing, even if it falls inside the button's area. Touches that aren't in the Began phase are ignored. Checking the first and last buttons, plus one from the sozlevel range and one from the new range, covers each naming pattern. Beyond that, the script should compile without an unused-variable warning for flag.